A successful response whose data happens to contain the text "LoginRequired" (for example an account whose display name is "LoginRequired") is treated as a login-required answer. The SDK then behaves as if the session had expired. Login detection should trigger only when the response body actually reports an error of type LoginRequired, never because ordinary data contains that word.

Right now IsLoginRequired skips auth endpoints and otherwise just checks whether the raw body contains the quoted string "LoginRequired". Any payload that carries that text as a value matches, so a user-chosen display name can fake a login prompt. The correct signal is the errors array in the response. HandleApiError already reads that array inline: it deserializes the body into an anonymous shape with an errors field and swallows a JsonException. Instead of writing a second parser, I'm moving that logic into an internal static ReadErrors on ApiException. It returns null when the body has no errors or can't be parsed. HandleApiError will call it, and IsLoginRequired will check whether any returned error has type "LoginRequired".

Edge cases: a null body becomes an empty string, which deserializes to null, and non-JSON bodies are caught. Both give false rather than throwing. IsLoginRequired needs System.Linq for Any. A test should upsert an account with display name "LoginRequired" and confirm the update returns normally and keeps that name.